Pressing Escape (the Android back button) does nothing today. Screens register back handlers through PushOnBack, but nothing ever runs them. Back should close whatever was opened most recently. Thumbnail downloading also needs its helper object created at startup with the other app-wide services.

AppMain already keeps mOnBackStack, and PushOnBack lets UI code register an Action to run on back. But Update only computes mPatrolAngle and never looks at the stack, so the handlers are never called. On Android the hardware back key arrives in Unity as KeyCode.Escape. I'll check Input.GetKeyDown(KeyCode.Escape) in Update, then pop and invoke the top handler, so the newest one wins and each press consumes exactly one. I have to guard on Count > 0, because calling Pop on an empty stack throws. Popping before invoking also matters: a handler that pushes a new handler or closes itself then leaves the stack in a consistent state. Any existing pop or remove paths still need a look, so that a handler is not removed twice.

Separately, I'll create ThumbDownloader in the startup block next to the other new GameObject(...) services, so it is always there. A test should check that one Escape press runs only the last-pushed handler and removes it, and that Escape with an empty stack throws nothing.